The data model's enums have been renamed (address types, memory types, data types, byte orders, conversion types, record layout component types), and the writer's ASAP2 version checks still refer to the old members. They need to check the intended cases under the new names. For example, a typedef with plain DIRECT addressing must not be reported as needing 1.70, and 64-bit integers, Float16, PLONGLONG addressing, NOT_IN_ECU segments, mixed word-order byte orders and the 4th/5th-axis record layout parts must still be caught when writing older ASAP2 versions. Otherwise older-version output is wrong or the wrong warnings appear.

The version-check class gates every part the writer emits against `Settings.ASAP2Version`. It warns through `PrintWarningAsap2Version` or the resource messages unless `SuppressVersionWarnings` is `all`, and it returns false so the part is skipped. Every one of those gates compares against enum members by name. Since the data model enums were renamed, the comparisons refer to old names such as `AddressType.None`, `MemoryType.Value`, `DataType.fSlong`/`fULong`, `DataType.UBlob`, `ByteOrder.MsbFirst_MsWordFirst`, `ConversionType.TabNoInterp`/`RatFunc` and `AddressType.PlongLpoint`. Those names either no longer exist or no longer mean what the check intends.

I'm remapping each check by what its message says rather than by the old identifier. The typedef ADDRESS_TYPE check should fire only when the address type is something other than plain direct addressing, so it compares against `AddressType.Direct`. The lookup table elsewhere now maps `Direct` to "DIRECT", and DIRECT needs no 1.70 keyword. The memory segment check becomes `MemoryType.NotInEcu`. The 1.60 data type gate and the record layout component gate both use `SInt64`/`UInt64`, which matches `kStrInt64NotSupported`. The 1.71 gate and the component check use `DataType.Float16`, which matches `kStrFloat16NotSupported`. The PLONGLONG check uses `AddressType.Int64Pointer`, the member mapped to "PLONGLONG". The byte order gate becomes `MsbFirstMswLast` and `MsbLastMswFirst`, the two mixed word-order variants.

Two spots need more judgment. The first is the conversion gate below 1.60, which points the user to `kStrUseTypeRatFuncInstead`. That makes sense for the types a pre-1.60 file cannot express directly, so I'm mapping it to `ConversionType.Identity` and `ConversionType.Linear`. The type-string helper already falls back to "RAT_FUNC" for exactly those two when forced, and I should confirm that fallback path is consistent with this gate. The second is the component-type switch. I'm listing the 4th/5th-axis members as they are now named: `AxisPoints4/5`, `DistanceOperator4/5`, `NoAxisPoints4/5` and `OffsetOperator4/5`. The old switch also had rescale and fixed-axis-count variants (`AxisRescale4/5`, `FixNoAxisPts4/5`, `NoRescale4/5`). Whether the new enum still has distinct members for those needs a look. If it does, they belong in this switch as well.

I'm also adding a using alias that pins `ErrorCode` to the writer interface's type. The class uses both the data model and writer interface namespaces, so the bare name is probably ambiguous now. The alias settles it without changing call sites. I'm keeping the logic itself unchanged: same thresholds (160, 170, 171), same version strings, same suppression handling. Only the enum operands move. Mixing a rename with behaviour changes would make regressions harder to spot.

Other writer files have the same kind of rename to absorb: the address-type and index-mode string tables, the conversion-type switch, `ReferenceType` members in the function and group writers, and `Encoding.Default` replacing `Encoding.Unknown`. Those have to go in together or the assembly won't build.

The tests write with version 161 and `SuppressVersionWarnings = 0`, which is a good place to pin behaviour. At that version, a DIRECT typedef must write with no ADDRESS_TYPE warning, and 64-bit integer types must pass. Float16 data, PLONGLONG component addressing, a NOT_IN_ECU memory segment and a mixed word-order byte order must each produce a warning and be left out of the output. At a version below 160, an `AxisPoints4` component must be rejected and a `SInt64` must trigger the int64 message. Each case is worth one assertion on both the collected messages and the written text.